When pages are read from an existing PDF and carried into a new document, the links on those pages can stop working. A link annotation may point to its target by name, either through a /Dest entry or through a GoTo action's /D entry. Those names only mean something inside the source document's catalog, and that catalog does not come along with the page. As a result, internal links in imported pages lead nowhere. Each imported link that names a destination should instead carry the explicit page-and-position destination the name stood for, so it still leads to the right place.

Today ReadImportedPage records the page's object number. If the page node has /Annots, it loads them in full through reader.Load, so they outlive the open file, and stores the reader and the annots on the PageContent. Nothing looks inside the annotations. A link whose /Dest, or whose GoTo action's /D, is a name or a string is copied as is. That name is looked up in the source catalog's /Dests dictionary (for a name) or its /Names /Dests name tree (for a string). Neither comes with the page, so in the new document the reference resolves to nothing.

I will walk each annotation after loading and resolve both places a named destination can sit: the annotation's own /Dest, and /D when the action's /S is GoTo. A helper looks up the value under the key. A name (string here) goes to the trailer's /Root /Dests entry. A string (byte[] here) goes through a recursive name-tree search that checks /Names pairs and descends /Kids. It compares bytes with SequenceEqual, which needs System.Linq. Either source may give back a dictionary whose /D holds the array, so I unwrap that. Only a List<object> result replaces the entry, and I load it first so its page reference stays after the file closes. A name the tree does not hold, or anything that is not an array, stays untouched. That is better than dropping the link. I rewrite in place rather than copying the source's name trees into the output, because that would mean merging catalogs across documents, and other imported files would collide with it.

Edge cases: reader.Get has to tolerate a null holder, since the action is passed as null when it is absent or not GoTo. It also has to handle a null link when an annotation does not resolve to a dictionary. I still need to confirm that Get returns null for a null dictionary. The name-tree walk uses i + 1 < Count, so an odd trailing entry is ignored. A resolved kid that is not a dictionary gives a null node, whose /Names and /Kids both come back empty. Keys in the tree may be indirect, so I resolve each one before comparing. Limits are not used to prune the search. A full walk is simpler and correct, just slower on big trees.

The explicit array's first element is a page reference into the source file. Whether the writer maps it to the new page object is up to the code that writes imported annots, and that probably already handles explicit /Dest arrays. A test should check that an internal link's /Dest ends up as the object of the target page. The HTML-conversion test does this: a "#b" link with filler pushing the target onto page two, and an assertion that /Dest[0] is the second page's object.